The V12 XH UART protocol class no longer builds. Its reply dispatcher uses command codes, language keys and system-setting page indices that the class does not define. The signed pack-current conversion also fails to compile as written. I want the class to compile again with no change in behaviour. Each reply must still go to the branch its case comment names. The shown texts must use the same language keys, and each setting page must fill the same slot. A big-endian current such as FF FF FC 18 must still read as -10.0.

The reply dispatcher in OT009_XH_UART_HS001_V12 switches on the command byte of each decoded reply. It refers to names like CmdConsts.READ_PACK_ANOLOG_INFO, to LocalizationConsts keys for status texts, and to SystemSetType page indices. The class probably has no definitions for any of these, so every reference is unresolved. The sibling protocols point to the same gap: OT038, OT018, OT015 and V13 each get their own nested, private command or page tables in this same round. This class needs the same treatment.

I could rewrite the switch to use literal bytes, string keys and integer indices. That would touch every branch and lose the names that tell the reader which reply is which. I'd rather keep the dispatcher as it is and define the missing names inside the class. For commands I use const bytes in a private static class, not an enum. The switch is on a byte, so const byte values work as case labels without casts. The values come from the case comments: 0x42 for analog info, 0x44 for alarms, 0xD0/0xD1 for the space write and read, 0xE2 through 0xE7, 0xA0/0xA8, 0xB5/0xB6, 0xAE/0xAF, 0xA6, and 0x80/0xFF for the frequency operations. All 29 values are distinct, so no two case labels collide. The names keep the spellings the code already uses, such as SPALCE and ANOLOG. Renaming them would mean editing every use site.

Each language key is a const string that equals its own name via nameof. Lookups therefore pass the same text the resources are keyed on, such as abnormal, DM_Restarting or YouNeedToDial. I still need to check that every key exists in the language files. A missing one would probably show a blank or fallback text rather than fail to build.

SystemSetType is an enum because it holds positions in SystemCfgs, and GenSystemSettingPack adds those pages in a fixed order. The values must match that order exactly: 电流设置 1, 循环次数 6, 系统版本 8, B35信息 9, BlueName查询 10, ssid查询 11, 连接wifi 12. If one is off by one, a reply fills the wrong page without any error. I'll compare the values against GenSystemSettingPack before settling them. The use sites probably cast to int when they index.

The current parse reverses four bytes so that BitConverter, on a little-endian host, reads a big-endian signed 32-bit value. It passes a collection expression with no start index. On this target that call doesn't resolve, probably because only the byte-array overload with a start index is available. Passing 0 as the start index selects that overload and reads the same four bytes. The division by 100 and the following index advance stay as they are.

Tests should check that a 0x42 reply carrying FF FF FC 18 at the current position gives Current of -10.0. A positive value should decode too. Each command constant should route its reply to the branch its case comment names. A reply for page 12 should land in SystemCfgs[12] and not in a neighbouring page. Probably only this file is needed for V12, but the sibling protocols need their own nested definitions for the same reason.